The briefing view stays empty or goes stale. Loading a flight plan never updates the briefing text, and even setting it raises no change notification, so the UI is never refreshed. The briefing view should always show the briefing of the most recently loaded flight plan.

Right now BriefingViewModel is a plain class holding an auto-property Briefing, and its doc comment admits that setting it raises no change notification. The constructor takes an IEventAggregator and stores it, but subscribes to nothing. So nothing fills Briefing when a plan loads, and a binding would not see a change even if something did. I'll derive from ViewModelBase and back Briefing with a field set through SetProperty. In the constructor I'll subscribe to the FlightPlanLoaded event from Acars.Events and assign the plan's Briefing. That way the view model follows the app-wide load event, and no caller has to push the text in by hand.

A null payload should clear the briefing rather than throw, so I'll use plan?.Briefing. I should probably check which thread the event is published on and whether Prism's default weak subscription keeps this handler alive long enough. The doc comment needs rewriting to match. A test should publish FlightPlanLoaded and check that Briefing updates and PropertyChanged fires. It should also publish null and check that Briefing ends up null.